The shared Mode enum carries many alias names for the same few modes. Adding is spelled Add, New, Create, Insert, INSERT, CreatingNew and others, and editing is spelled Editing, Modify, UPDATE, Editor or Existing. Different screens compare against different spellings, which makes mode checks hard to read and easy to get wrong. Every screen should use one canonical name per mode, and the aliases should go away.

In this constants view model, Refresh, the code that clears the previous selection and ChangeToProperMode set Mode to Mode.Editing. The new-constant path sets it to Mode.CreatingNew, and DataTypeChanged returns early unless Mode is CreatingNew. In the enum these are plain aliases: CreatingNew = AddNew and Editing = Edit. Comparisons therefore already behave the same as they would against AddNew and Edit, and the swap changes no behaviour here. I will use AddNew and Edit because those are the values the aliases point to and the names the enum keeps once the alias block is dropped. I won't repoint the aliases or keep a few for compatibility, because that would keep the inconsistency.

Deleting the aliases breaks every caller that uses them, so each reference has to move to the canonical name in the same change. That covers Create, Modify, INSERT, UPDATE, Insert, New, Add, Display, Editor and the rest across the admin and projects screens. Any use that is left will fail to compile, which makes the build a good sweep for missed spots. Default = None, Browse and similar aliases also go, so I still need to check uses of those. A test should confirm that DataTypeChanged only acts while a new constant is being created, and that saving a new constant returns Mode to Edit.